This model no longer builds because the location-permission and geolocation status enums it uses have had their members renamed. It should compile again and behave as before: start location monitoring only when permission is authorised, and treat any abnormal geolocation status as "cannot get position".

Two spots in this model use members that no longer exist. The permission callback compares `obj` with `LocationPermissionStatus.Granted`. When they match, it starts watching location on a separate thread and passes positions to BizCom. A later check returns true whenever `_geolocation.EStatus` is not `GeolocationController.EStatusType.None`. The enums appear to have been reworked in the common controller, so neither member resolves. The authorised permission value is probably now `PERMISSION_AUTHORIZED`, and the idle, no-problem status is probably `StatsNone`. I am mapping each comparison to its equivalent member rather than adding alias members to the enums. The sibling view models follow the same mapping: their old `ALLOW` and `Ok` checks become `StatsNone`, and their `Granted` checks become `PERMISSION_AUTHORIZED`.

The risk is semantic drift. `StatsNone` must really mean "no error", so that comparing against it keeps the old meaning that any other status means no position. I should confirm this against the enum's definition. The guard comments say a denied permission must still lead to "cannot get position", so every status other than the authorised one must keep bypassing the monitoring start. A test should check two things. Only the authorised permission starts monitoring; denied or undetermined results do not. Also, an `EStatus` of `StatsNone` lets the method continue past the early return, while every other status, such as busy or no permission, makes it return true.